When a new credentials row in the creds grid is refused on Save (for example because no name was given), the user never sees the reason. The form closes, and the validation message is gone by the time anything is shown again. Users should be told why the row was not saved.

In CredsPage, renderEditForm begins by setting result to null before it builds the DxFormLayout. The save path probably stores the refusal text in result, for example "Не указано наименование" when the name is empty. When the form closes on Save and the user opens the next edit form, that message is wiped during the render, so it never reaches the markup. The fix is to stop clearing result inside renderEditForm. A render method should not reset state, and this one erases the only feedback the user would get. I still need to check where result is set and shown, and whether a successful save clears it, so that an old message does not stay on screen after a later save works.

A test in the manager tests should render CredsPage and wait for the seeded "Bitcoin: кошелек" row. It then clicks New, clicks Save with no name, clicks New again, and asserts that the markup contains "Не указано наименование". It should also assert that the store still holds 3 PaySysCreds, which pins down that the refused row was not saved.